Renaming a GarreTec name that has a suffix, such as a bus index, gives back a name flagged NAME_NOT_SCALAR, because the new name is parsed as a base-only name. Separately, an index with too many digits makes parsing throw an overflow exception. Renaming should keep the suffix valid, and an oversized index should be reported as a name error, not crash the parse.

CreateWithNewBaseName joins newBaseName with oldName.Suffix and passes the result to the one-argument GarreTecName constructor. Its own comment says that constructor parses a base-only name, so a kept suffix produces NAME_NOT_SCALAR. I want to call the two-argument constructor and pass the old name's type: BASENAME when oldName.IsBaseOnly, otherwise NETNAME. That way the renamed name is parsed under the same rules as the original. I should check that those are the only two types that can occur here.

In the index parser, only digit characters reach int.Parse, but a long enough run of digits overflows an int and throws. I plan to switch to int.TryParse, call MySetErr with INVALID_INTEGER_INDEX and a message naming UserGivenName, and set result to -1, which keeps the error inside the name's own error system. I still need to confirm that callers handle -1 sensibly. There is still no upper bound such as MaxBusSize. Tests should cover renaming a suffixed name with no error, renaming a base-only name, and an index just past int.MaxValue producing the new error instead of an exception.